The person class no longer compiles against the current filter and data-access code: every FilterColumnInfo attribute on its properties passes its limits by parameter name (max:, min:), and those calls are rejected. The property limits themselves must stay exactly as they are: text length caps, the date range starting at 1.1.1753, and the age range of 0 to 150. Only the build must succeed again, with filtering still enforcing the same bounds.

Each filterable property here carries a FilterColumnInfo attribute that names its arguments. The string columns use only a max length (50, 100, 200 or 20). Geburtsdatum gives a min and max as date strings, and Alter gives a min and max as doubles. The other edits in the same batch suggest the shared data layer is being brought to a newer shape: LoadClassBase.Load now takes object arrays, is qualified as qlData.LoadClassBase, and foreign-key properties such as TeilnahmeverlaufID and ZielvereinbarungID have new names. I infer the attribute's constructor parameters were renamed too, so the named arguments no longer bind. Renaming the arguments to match whatever the new names are would also work. Positional arguments, though, are independent of parameter names and keep the call sites short, so I'll pass the same values in the same order.

The risk is overload resolution. A lone int must still select the overload that treats it as the maximum length and not as a minimum. The two-string and two-double forms must keep min first and max second. Alter is an int? property whose bounds are doubles, so the double overload has to remain the one chosen. I still need to read the attribute's constructors to confirm this. A test should reflect over these properties and check that each attribute reports the same limits as before, in particular the max of 50 on Titel, the 1.1.1753 lower bound on Geburtsdatum, and the 0 to 150 range on Alter.